The clipboard copy routine and the view layout wiring carry structure that does nothing. There is a stray brace block in the copy method and a cached delegate that only wraps a method. This makes the code harder to read. I want them simplified so the code states its intent directly, and clipboard copying and view layout must behave exactly as before.

The copy method renders a bitmap, prepares a PNG stream and a stream of the serialized frame, and builds a DataObject. It places three formats on it: the frame format, "PNG" and a bitmap with autoConvert true. It then calls Clipboard.SetDataObject with copy true, 5 retries and 60 ms between them. All of that except the rendering and the creation of the two streams sits inside a bare brace block that is not a using, lock or condition. It only narrows the scope of image-saving steps and of the DataObject local, and nothing after the block uses them. I take the braces away and un-indent the body. The calls, arguments and comments stay the same, so the result is identical.

The layout class has the same kind of indirection. The readonly Action field layoutView is set to LayoutView and only called from the viewHost.Resize and viewbar.Layout handlers. I make those lambdas call LayoutView directly and drop the field. The layingOutView guard is untouched, so re-entrancy handling is the same. No test should change outcome. The copy path should still put all three formats on the clipboard, and resizing the view host should still lay out the view bar and scroll bar.